The monster-drop code in FightLogic carries a special early exit for rows whose drop id is 0, extra ceremony that the rest of the simplified monster-table handling no longer keeps. Drop handling should read the row's drop id, resolve it, and award the item.

Today Drop looks up the monster's MonsterConf, stores drop in a local, and returns early when it is 0. Otherwise it passes the id to FightHelper.DropResult, adds the resulting item through ItemComponent and shows its icon in a GLoader. The monster table handling around it is being made leaner. Element now loads straight into ElementType[], and MonsterActor no longer converts each entry or checks curElement for null. The drop lookup should follow the same lines, so I will inline the drop id into the DropResult call and drop the local and the zero check.

The edge case is a row with drop 0. It will now reach DropResult, and its item goes straight into AddItem and the ItemConfMgr icon lookup. I still need to check whether any monster rows use 0 and how DropResult behaves with it. A test should kill a monster for each drop id in the table and confirm the right item is added and its icon loads.